The book dataset class no longer sits with the business-layer types; it now belongs with the data-layer datasets. The document-type check in this xBook code still points at the old location, so it breaks the build. It should use the class where it now lives, with the check working as before.

Right now this part of xBook marks the document as number 1 and reads clvEncBookV5 from the first header row. It then builds a BusinessLayer.CLS_BookDataset over "EBOOKv5XConfig" with a select against BookTipoDoctoV5, and checks whether HeaderTable has rows before it looks at the folio. The class has moved into the data layer's Datasets namespace, so that qualifier no longer resolves. The fix is to qualify it as DataLayer.Datasets.CLS_BookDataset and leave the arguments and the HeaderTable checks as they are.

I use the same short relative qualifier the code already has, and not the full path some other xBook files write out. That works if the eBook namespace is already in scope here the way BusinessLayer was. VB ignores case, so eBook and eBOOK are the same namespace. The other xBook files that mention the class need the same edit, and any that are left over still need to be found. A test should create a dataset by book name and filter and confirm it returns the expected header rows, so that the class behaves the same after the move.